A language header sent as a numeric locale id, such as "1033", is not recognised. The caller's preferred locale should come out as that id when it is a supported locale. Clients that send numeric ids currently lose their language preference.

Today the helper builds a CultureInfo from the preferred language string first. For a digit string like "1033" that constructor rejects the text, so the code never reaches the numeric-id check that sits further down. The comment above that check says the constructor already accepts or rejects the text, but that is the wrong assumption for digit strings. The 4096 LCID guard could also return null before the check. So a numeric header never resolves to its id.

I'll fetch the supported languages from Locale.GetSupportedLanguages(true) and try int.TryParse against those ids before constructing the culture. The later LCID match reuses the same list. I'll also reword the comment to say the check comes before the constructor. A number that is not a supported id still falls through to CultureInfo, which probably throws into the surrounding try. A test should set the X-Mimerex-Language header to "1033" and assert that PersonPrincipal.CurrentPersonPrefferedLocaleId is 1033.